Every call from the iFood merchant integration has the merchant API base address written out in full inside its own URL string. This covers disputes, order actions, event acknowledgment, polling details, authentication and merchant lookups. Pointing the integration at a different environment, or following a change of host, means editing every one of those strings by hand, and it is easy to miss one. The base address should be defined in a single place that all of these calls share. The endpoint paths and the behaviour of each call must stay exactly as they are.

Today each method in the partial class cls_funcoes_ifood_merchant_api_v1_0 builds its own absolute URL. In the dispute methods these are the accept, reject and two alternatives calls. Each has the full host hard-coded ahead of a path such as "/order/v1.0/disputes/{Disputa.disputeId}/accept" and is passed straight to ChamarApi. The same pattern repeats across the other parts of the class: dispatch, cancellation, confirm, startPreparation, readyToPickup, the events acknowledgment, order details, the oauth token request and the merchants endpoints. The host therefore lives in many copies, and nothing keeps them in agreement.

The class already depends on GwEnum for response types like RetornoIFood.RespostaOauthToken. I'll put the base address there as a shared value, UrlIfoodMerchant, and interpolate it in front of each path. I'm choosing that over a per-instance field or a value read from configuracoes. Those would need to be set before any call, and this change is not meant to alter when or how anything is configured. It only removes the duplication. Where a call uses a plain string rather than an interpolated one, as in the token and merchants list calls, I'll concatenate with & so the string stays non-interpolated.

The main edge case is slashes. Every path starts with "/", so the shared value has to hold the scheme and host with no trailing slash, or the URLs will come out with a doubled slash. Everything passed to ChamarApi apart from the URL stays as it is: the arguments, HTTP methods, content types, the ObterToken calls and the _token clearing. I'll also search the whole project for any remaining literal host so none slips through. A test should capture the URL handed to ChamarApi for a few representative calls, such as dispute accept, alternatives with idProposta, and oauth token. It should assert that the URLs match the previous strings exactly.